The bitmap-to-print-buffer code and the band-splitting helpers are full of casts that do nothing: a value cast to the type it already has, or a cast wrapped around an expression that the language already promotes. These make the bit-packing and band arithmetic harder to read, and they fill the IDE and build output with redundant-cast hints that hide the warnings that matter. I want these spots cleaned up across the UI and printing code so that the expressions read plainly. The printed output, band counts and gap handling must stay exactly as they are.

Several places in this file cast a value to the type it already has, or to a type the surrounding expression would produce anyway. The 30 mm gap threshold passes `(double)30` to `UnitConverterAPI.mmToDots`. The row pointer setup casts `rowPointer` to `byte*`, adds the stride offset, and then casts the whole result to `byte*` again. The bit mask for each dark pixel is built as `(byte)((byte)1 << ...)`. The band count divides `(float)img.Height` by `(float)ApplicationProfile.mPrintHeadHeight`. The print job count casts an integer division to `int`. None of these casts changes the value that is computed. They are leftover noise.

I will go through each cast and confirm it is really a no-op before I drop it. For the shift, C# promotes a `byte` operand of `<<` to `int`, so the inner `(byte)1` has no effect. The outer `(byte)` cast is still needed for the `|=` into the byte array, so it stays. For the band count, keeping the cast on the divisor alone still makes it a float division, because `img.Height` is promoted to float. `Math.Ceiling` therefore sees the same value, and a height of 1000 with a head of 672 still gives 2 bands. For the pointer, `rowPointer + i * bmpData.Stride` is already `byte*`, provided `rowPointer` is declared as `byte*`. I need to check that declaration, because if it were some other pointer type the arithmetic would scale differently. For `numOfPrints`, the integer division truncates in the same way without the cast, as long as `profilePrintingJobs.Count` and `numOfPrintJobs` are both ints. If either were a floating type, dropping the cast would fail to compile rather than change behaviour quietly, so that case is harmless.

The one spot that needs real care is `mmToDots(30)`. If the method takes only a double parameter, the int literal converts implicitly and the threshold is identical. If there is an int overload, or an overload that rounds differently, passing an int literal could pick a different method and shift the 30 mm boundary. I will look at `UnitConverterAPI` before I make this edit. The same comparison `countDecreaseCounter < ...` appears in two converters, and both must keep the same threshold.

I am removing the casts rather than replacing them with named locals or helper methods. The expressions are short once the noise is gone, and the comments beside them already explain the intent. Adding new abstractions would widen a change that is meant to have no semantic effect. For the same reason I am leaving `Math.Floor` and the remaining single casts alone wherever they actually convert a type.

The same cleanup runs through the other files in this pass: the designer grid snapping, the rotation matrix setup, the `DrawRectangle` calls, the `setRelYOffset` calls and the `GetBit` helper. The test for each one is the same. Either the operand already has the target type, or promotion makes the cast irrelevant. Where a cast converts float to int before passing the value on, as with `m.Rotate`, I need to confirm that the receiving parameter type makes dropping the cast behaviour-neutral. That call is worth a second look before I commit to it.

For tests, I want the byte arrays from both bitmap converters to be byte-for-byte identical before and after the cleanup, on a small 24 bpp bitmap with known dark pixels. That should include a row at a nonzero `top` so the bit mask and byte index are checked. I also want a band-split test around the head-height boundary: a height that is exactly a multiple of the head, one that is one row over, and one that is below. Finally, I want a gap-merging case on each side of the 30 mm threshold to pin down that the `mmToDots` comparison has not moved.